The throw counter in UseBallCount is named as if it counts balls used, but the game actually treats it as the number of balls left. It starts at 3, goes down by one on each throw, a loss needs it at zero or below, and stars are that value plus one. Because of the name, the scoring comments talk about "balls used" and the star display comment hedges between "used or left", which makes the scoring and star rules hard to read correctly. I want the counter's name and its comments to say plainly that it holds the balls left, with no change to gameplay, scoring or stars.

In this file, UseBallCount.m_i_ball_use_count is set back to 3 in several places: after a restart, when returning to the game, when moving to the next level and when loading the current level. The loss branch fires once the value is at or below 0. On a win, both star calculations compute JudgeGame.m_i_Record_ball_change_star_count as the value plus one and only raise the stored best for the level. Elsewhere, the ball and Gameland scripts decrement the field on each release. The scoring code compares it to 2, 1 and 0 to tell the first, second and third throw apart. GameMenu passes it to show_ball, show_star and show_space_star. Every one of these uses treats it as a count of balls remaining.

The problem is only the name. "use count" suggests a number that goes up as balls are thrown, which is the opposite of what the code does. The misleading name has already spread into comments: Addscore says "One ball used earns a 10-point bonus" on a branch that checks for one ball left, and the show_star comment says the count is "balls used or left". A reader who trusts the name will misread the bonus rule and the star formula.

Two fixes are possible. I could make the field really count balls used, but then every comparison would need rewriting: the resets to 3, the loss check at zero or below, the 2/1/0 throw branches, the plus-one star formula and the bonus checks. Each rewrite is a chance to change behaviour by accident. Renaming the field to m_i_ball_left_count and updating its declaration comment to "balls left to throw" changes no logic, and the name then matches the arithmetic already in place. That is the safer option.

It is a public static field, so the rename has to reach every reference: this file, Gameland, ball, GameMenu (including select_level_clear_lock, which also resets it to 3), Addscore, the script that branches on 2/1/0 in hit_drop_ball, and the rule tests. The compiler will probably flag any C# reference I miss. I will also reword the Addscore comment to "one ball left" and "two balls left", and trim the show_star comment so it only says "left". The comparisons, the zero-or-below loss threshold, the reset value and the plus-one star formula all stay exactly as they are. This is purely a naming change and should not touch the touch-path decrement or any other behaviour.

The existing rule test already sets the counter from a ballsLeft array and checks Addscore.Get_current_score against expected values, along with the 3500 assertion on GameMenu.scorePerStage[0]. After the rename it should set the renamed field and keep checking that one ball left adds 10 and two balls left add 30 before the multiply by 100. For example, 10 pins with one ball left from a starting total of 0 should still give 2000. Because the expected values stay the same, a passing test shows that the rename did not change scoring.